Three report sources lack regression tests pinning their output against the real database: the anniversary greetings, the stock error control reports, and the card settlement report. The anniversary greetings need to handle a wedding date of 29 February in a common year and load the client's phone, relation and salesperson. The stock error reports need per-day, per-error-kind counts and the notice date. The settlement report needs the net amount, with one column per withholding and one per extra expense. Without tests, a refactor of these reports can silently break figures that users rely on.

The report classes ClsRptSalutaciones, ClsControlInventario, ClsControlStock and ClsLiquidaciones build the data behind printed reports. The existing PublicasTests already exercises other reports by seeding rows with the Sql helper and asserting on the listing text. These three have no coverage yet, so I am adding one fact for each in the same style. Each fact seeds only the rows it needs and asserts on what the report returns.

For the greetings, FillAniversario takes a date range plus filters. The interesting case is a wedding on 29 February 2008 queried over February 2023. I expect the greeting to fall on 28 February, because it has to land somewhere in a common year. I also want to check that the line's client comes back fully loaded: its phone from telefono, and its relation with the destination entity resolved. Destination 992600 is probably a fixture entity whose apellido is "SUCURSAL", and I need to confirm that against Preparar's seed data. The client's salesperson should appear in lstClienteUsuarioSucursal. I delete prior telefono, relacion and cliente_usuario_sucursal rows for the client first, so the Single calls are deterministic even if other tests have touched the same client.

For the stock reports, the inventory source pivots differences into columns named from the error id and a sanitised description. I build the expected name as "v_total_" plus the id plus "Faltau", which implies the parentheses, spaces and dot are stripped. Three differences fall on 1 June, and each has a different tipo (INVENTARIO, SERVICIO, OTRO). Asserting "2" for that day pins which tipos count, and that detail is worth locking down; I need to verify it against the query rather than assume it. 2 June has a single difference that was notified, so vNotificacionDiferencia shows the short date there and is empty on the unnotified day. The values come back as strings, which is why I compare them with CStr. The control_deposito variant counts two corrections by the same user on one control as the decimal 2. I pass 0 as the extra argument to ControlStockSource, which is probably "no depot filter". I clean both difference tables for a dedicated responsible id, 992602, so the test can be repeated.

For settlements, LiquidcionesSource (the name really is spelt that way, and callers use it) takes a date range and a tarjeta entity. I load that entity with Mapeo.PorId rather than build one by hand, so its fields match the database. The scenario is one coupon of 1000, a withholding of 30 linked through tarjeta_liquidacion_gasto to a tarjeta_percepcion, and an extra expense of 20 of a gasto_tipo. The net should be 950. There should also be a dynamic column per withholding and per expense, named with "P_" and "G_" prefixes from the sanitised description: "Ret. IVA 3%" becomes RetIVA3 and "COMISION BANCO" becomes COMISIONBANCO.

Edge cases worth pinning are the leap-day shift, the empty versus filled notice date, and the stripping of symbols from column names. The column names matter in particular, because the report layouts bind to them by name. If the current code fails any of these, the fix belongs in the report class, not in the test. I also need to check that the seeded schemas accept the minimal inserts: default values for pago_id = 0, and the nullable columns in error_stock and tarjeta.

The tests call ClsVariablesSesion.Instancia.Iniciar(1, 1) directly where the full Preparar fixture isn't needed.